RemoveDanglingElements stops looking for dangling line ends once it meets one that it leaves alone, for example a line end that belongs to a group. A loose, ungrouped line end later in the list then survives the pass. Every dangling top-level line end should be removed, whatever it comes after.

Inside the loop that handles a component /p/, each branch breaks out of the inner "for" whether or not it removed anything. This covers the dangling-ends check, the _IsHuggingItself check and the catch for line ends that throw while their points are read. Only the top-level case inside each branch sets ret and cont and removes the element. When the element is grouped, the branch still reaches the break, and processing of /p/ ends there. That bare break is why a later loose line end goes unexamined.

The fix is to move each break inside the block that does the removal and sets ret and cont. Then the loop leaves only after it really changed something, and otherwise moves on. I am keeping the early break after a removal, because the collection has probably just changed and cont reruns the pass. A test should add a grouped loose line end followed by an ungrouped one. It should check that RemoveDanglingElements returns true, that the grouped end stays and that the loose end is gone.